The two sync-context helpers that marshal work onto the UI thread each copy `this` into a local variable `gui` before the delegate checks whether the form is disposed. The copy adds nothing and only clutters the code, so the helpers should read more plainly while behaving exactly as before.

In BeginInvokeViaSyncContext and InvokeViaSyncContext I assign `this` to a local `gui`, then read `gui.IsDisposed` inside the anonymous delegate passed to `_syncContext.Post` or `_syncContext.Send`. Since `this` cannot be reassigned in a class, capturing it directly in the delegate gives the same object. The local variable offers no protection and makes readers wonder if it matters. I'll drop the local and test `IsDisposed` directly. Both the disposal guard and its comments stay in place.

Post still queues asynchronously and Send still blocks until the UI thread runs the delegate. A posted delegate that runs after the form closes still skips `guiAction`. No callers change, since the signatures stay the same. A test, if one is worth writing, should confirm that an action posted after disposal is not invoked and that Send still runs the action before returning.